When a user has already opened a case docket and then asks for a page of one of its documents, the page should come from what the session already holds, with its file extension ("pdf"). It should not be fetched from the document service a second time. Repeat fetches add load and write duplicate audit log entries. This behaviour needs a test.

Reading a docket through SeventhCaseDocket.GetCaseDocket with the document flag set pulls the filing documents. It writes one Web_InsertLogEntry call whose @Action starts with "GetFilingDocument", and probably leaves the results in the session. After that, SeventhDocument.GetPageExtension for the same case should hand back the cached page and report the "pdf" extension. Nothing currently checks that the second call reuses the session instead of going back to the service. A regression there would go unnoticed apart from extra log rows and slower pages.

I'm adding a fact alongside the existing ones, using the same _user, _conn, _cache, _session fakes and the _sql call recorder. It first asserts exactly one GetFilingDocument log entry after the docket read. Then it requests the page and checks three things. The extension is "pdf". Page.Data deserializes with BinaryFormatter into a list of CaseDocketDocumentResult<byte[]> whose single document has the expected "%PDF-1.4 order of release" bytes. The GetFilingDocument log count has not gone up. The payload check makes sure the cached bytes, not some empty or placeholder page, are what gets served. Whether the production code already behaves this way still needs a look when the test runs.